The command that prints what each text shows guesses at rich-text tags. Any '<' followed by a non-space character, with a '>' before the next '<', is treated as a tag: it is kept whole and is not counted toward the visible limit. Plain text that happens to contain angle brackets is then cut at the wrong place. It can also carry tag-like pieces past the cut. The output should simply be the text up to maxVisibleCharacters, so what is printed matches what the player sees.

Today Visible walks the string with a StringBuilder. When it meets '<' followed by non-whitespace, with a '>' that comes before any later '<', it copies that whole span without counting it. Every other character counts against maxVisibleCharacters, and the loop stops at the limit. This is a guess at markup, and it misreads ordinary text such as a comparison or a bracketed aside. Those characters are then neither counted nor dropped, so the printed string no longer lines up with the typed reveal. As far as I can tell, only the typed story sets maxVisibleCharacters. Every other text keeps a limit larger than its length, so tag handling buys nothing there.

I will replace the loop with a plain cut. If the length is greater than maxVisibleCharacters, I take the Substring up to that limit. After that, \r is stripped and \n is escaped as before, and the doc comment changes to match. One edge case needs care. A negative maxVisibleCharacters would make Substring throw, where the old loop just returned any tags that came before the first plain character. I believe the value is never negative, but that still needs a check. The StringBuilder using may become unused, so I need to look at the rest of the file. A test should pin three things: a text with a literal '<…>' cut at exactly the limit, a text shorter than the limit returned whole, and newlines escaped.